The offscreen viewer's callback slot, like the other native callback slots in the media player wrapper, is typed with a meaningless two-letter struct name (`eq`). Nobody can tell from the field or from the cast in the native entry point what the pointer holds. The slot types should carry names that say which callback they belong to. Behaviour, layout and the public API stay unchanged.

Today the offscreen viewer keeps `m_OffscreenSlot` as an `eq*`. `SetOffscreenViewerCallBack` allocates `IntPtr.Size` bytes with `Marshal.AllocHGlobal` and hands the block to `Module1.AllocOffscreenCallback`, which roots the delegate. The block then goes to native code as the instance pointer. `OnNativeOffscreen` casts `Instance` back to `eq*` to fetch the delegate through `Module1.GetOffscreenCallback`. The struct itself is just a single private `IntPtr`, and so are its siblings `ek`, `el`, `em`, `es` and the rest. These opaque pointee types only exist so that each callback kind's slot is a distinct type. That is worth keeping, because it stops a new-data slot from being passed to the offscreen getter. Collapsing them all into plain `void*` or `IntPtr` would lose that check, so I'm renaming each one to say what it holds, here `OffscreenCallbackSlot`.

The rename has to land everywhere at once: the struct declarations, every `Module1` Alloc, Get and Free signature, and the other viewer and export classes that use these slots. Otherwise nothing compiles. Since the struct contents stay one `IntPtr`, the allocation size and what native code sees stay the same. The existing callback tests should pass untouched. A build plus one offscreen callback round trip is enough to confirm it.